PockleManager still has bare numbers in it. The countdown bar is scaled by a literal 60, and the final-ending character is identified by a literal 36 in two places. Readers have to guess what these numbers mean, and the two uses of 36 can drift apart. Give them meaningful shared names, as is being done across the project, and keep the game's behaviour exactly the same.

Right now the countdown update divides (downTimer + 1) by a literal 60 to get the TimeBar fillAmount. The ending logic uses 36 in two places. The final-ending branch sets instantPockleNo to 36 before instantiating pocklemodel. The spawn path checks instantPockleNo == 36 to add GodFloatSky and remove the CharacterController. Nothing is broken. The numbers just carry meaning only through comments, and the two 36s are kept in sync only by hand.

I'll use the project's shared Constant definitions. Other scripts are moving to Constant.SECOND_01_MINUTE for minute math, and this file should match them. So the divisor becomes Constant.SECOND_01_MINUTE. That constant is probably an int, so I keep the existing (float) cast on the numerator to keep float division. Both 36s become (int)Constant.POCKLE.ICA, and I need to confirm that enum member really equals 36. The comment above the bar still speaks of a fixed 60, which stays accurate if SECOND_01_MINUTE is 60. Other files get the same treatment for language codes and time units. A test should check that the bar fill at each countdown value is unchanged and that the ending character still spawns floating with no CharacterController.